The image cache in IsolatedStorageHelper has two problems. When it loads a cached image, it leaves the underlying storage file open. After that, saving the same cache file again fails until the stream happens to be released. This affects GetCacheImage and the background download path.

Also, https addresses are only mapped to a cache name for http, so an https image gets a cache path that still contains "https:". It should be stored under the same cache name as its http equivalent.

Cached images should release their files and work for both schemes.

Today GetCacheImage turns a URL into a cache path by replacing "http://" with "cache/". If the file exists, it calls oImage.SetSource(StreamFileFromStorage(cachedFileName)) and never disposes the stream. The worker that finishes a download does the same thing inside a Dispatcher.BeginInvoke lambda, again without disposing. Both paths therefore keep an isolated-storage file handle open, and a later SaveFile to that path can fail. URLs starting with "https://" are never rewritten at all, so the cache key keeps the scheme and colon.

For the handle, I'll wrap the stream in a using block around SetSource in both places. For BitmapImage, SetSource reads the data synchronously, so closing the stream afterward should be fine. In the dispatcher case the using has to sit inside the lambda, turning it into a block body. If it wrapped the BeginInvoke call instead, the stream would close before the UI thread ever read it. For the scheme, I'll chain a second Replace for "https://" at both key-building sites. These two sites must stay identical, or the download worker and the reader will disagree on the file name. Pulling them into one helper would be tidier, but chaining keeps the change small.

The test should load a downloaded image, load it again through GetCacheImage, and then call SaveFile on the same cache path. That save succeeds only if both images released the file. It should then request the https form of the URL and get the cached image back, which proves both schemes share one name.